When a user types team order numbers separated by ';' and one entry is not a whole number, for example a stray trailing ';' that leaves an empty piece, the window crashes with an exception. Such input should just add no team, and the window should stay usable.

The handler splits the input on ';'. It checks that the piece count is a multiple of numberOfSlauersPerTeam, then calls int.Parse on the first numberOfSlauersPerTeam pieces. int.Parse throws on anything that is not a whole number. That includes the empty string a trailing ';' leaves, so a common typo takes the app down. The other windows are being hardened against bad input in the same way, such as lane ranges and empty epreuve lists, so this should match.

I'll switch to int.TryParse and return as soon as a piece fails, so no team is added. The following code already does nothing on a null result, so an early return fits that behavior. I could skip the bad pieces instead, but that would silently look up a team with fewer members, which is worse. I'll declare the out variable before the loop. Tests should pin down that "1;2;" and "a;2" add nothing and don't throw, and that valid input still adds the team.